Resetting the task filters leaves the due-after and due-before dates in place, so they are still sent with the query and silently narrow the results. Clearing the creation-date filter on its own also does nothing. Both should actually clear, so users see unfiltered tasks when they expect to.

Right now Reset() in TasksFilterModel nulls SearchText, clears Properties and Assignees, and sets DueDate to null. It deliberately skips DueAfter and DueBefore, and the comment admits that ToDto still sends them, so a "reset" filter keeps a hidden date window. The per-option clearing switch has the same kind of gap. It handles Search by nulling SearchText, but it has no case for CreationDate, so clearing that chip drops into the default branch and leaves CreatedInRange untouched.

The fix is to null DueAfter and DueBefore in Reset() and to add a CreationDate case that sets CreatedInRange to a new DateRange. That matches how the model probably represents "no creation range". I'd rather use an empty DateRange than null, because other code likely assumes CreatedInRange is non-null, and that is worth checking. Tests should check that after Reset() the DTO carries no due bounds, and that clearing CreationDate empties the range.